In auto-search thresholding, if Kappa is still improving at the last threshold of the range, the search never goes through its stop handling. It should still finish, going past the coarse range to refine and save the best threshold, as it does when Kappa falls earlier.

In the auto-search branch, a step whose Kappa beats storedKappa records it and its threshold in stch, then does an unconditional continue. That skips the stop test, which fires when Kappa drops below half of storedKappa (with storedKappa above 0.1) or when th == thMax. So if the best Kappa happens to be at thMax, the stop branch never runs for that range. Whatever it does next, probably the finer search and the save of the best threshold, is skipped. The comment above it even says the search only ends after Kappa has started to fall.

The smallest fix is to keep the continue for improving steps except when th equals thMax, so the last step records the new best and then falls into the stop test. I also update the comment. For the test, I make an image whose values sit at 9500 and 20000 and search 1000 to 10000 in steps of 1000, so Kappa keeps rising to the end. The test asserts that the call returns true and that exactly one output, ending in 9510.tif, is written.